In ScanNodeLabel, the method that checks whether the current star label layer is visible collects the visible layer names into a local simply called "list". The name says nothing about what it holds. Rename it so the code reads clearly, without changing behaviour.

The method walks metaModifier.LayerDescriptorNames. For each index whose TargetAlphas value is greater than 0f, it adds that name to a local List<StaticString>. It then returns whether the collection contains StarLabelInfoProvider.CurrentLayerDescriptor. The logic is fine, but the local is called "list". That describes its type and not what it holds, so a reader has to trace the loop to learn it means the layers currently being shown. I'll rename it to shownLayerNames, which says exactly that and matches how the return expression reads.

I considered removing the collection altogether, checking the match inside the loop and returning early. That would be a structural restructuring rather than a clarity fix, and this task is only about readability, so I'm keeping the shape as it is. The rename is confined to this one method, and no other code refers to the local. Nothing else needs to change. Existing behaviour, including the strict greater-than-zero alpha test, stays exactly as before, so no new test is needed.